On models other than the PAT-120, choosing a code page often gives the wrong table, or none. The PAT code page mapping only knows the names in the PAT-120's own list. The other models' lists use different names, so their selections are not matched. Code page lookups in the PAT code table index and the set-code-table command should work for every model. Each name should resolve to the same code table number the PAT-120 uses for that code page.

Right now GetPATCodeTableIndex and SetCodeTable both pass CODEPAGE_PAT to M_MapCodePage, whatever the model. CODEPAGE_PAT carries the names in the PAT-120's list (FormSetting_PAT). The other models' code page lists hold the CODEPAGE_ESC names, such as "PC437(USA:Standard Europe)" or "PC866(Cyrillic #2)". A name coming from one of those lists probably finds no match in CODEPAGE_PAT. The fix is not in the numbers, which are correct. It is that one set of numbers has to be reachable under two naming schemes.

I'll add a second table, CODEPAGE_PAT_ESC, that holds CODEPAGE_PAT's numbers under the ESC-style names. A small private property picks the table. It returns CODEPAGE_PAT when ModelName appears in GlobalConst.PAT_POS, using the same comma-wrapped Contains check, and CODEPAGE_PAT_ESC otherwise. I prefer this to putting the ESC names into CODEPAGE_PAT itself, because that would break lookups for the PAT-120's own list. It also avoids an extra branch in each caller.

The new table has to line up entry for entry with CODEPAGE_PAT, so a mismatch in order or length would quietly shift numbers. That alignment still needs a check. Both callers must switch to the property; SetCodeTable is in another file. I should also look for any other direct uses of CODEPAGE_PAT. A test should show two things. A non-PAT model picking, say, "PC850(Multilingual)" should get the same index as the matching PAT-120 entry. A PAT-120 model should resolve exactly as it does today.